The skill code, and the viewer and character code that drives it, spells its observable and observer types as UniRx.IObservable and UniRx.IObserver. The UniRx library in use now works with the standard .NET System.IObservable and System.IObserver interfaces, so these references should use those. The goal is that everything compiles and subscriptions behave as before.

Placement keeps a protected updatable field typed UniRx.IObservable<TimeSpan> and takes a parameter of the same type in its constructor. Callers pass in streams such as the Updatable Subject<TimeSpan> from Observables. CurveMover, Effect, FinishNotifier, the motion setup, Observables itself and the viewer's WazaService all use the same UniRx-qualified interfaces. The UniRx version we now use relies on the standard .NET interfaces, so code that still names the UniRx interfaces will probably fail to compile or no longer line up with what Subject<T> and the operators produce.

I'm keeping the namespace qualification and writing System.IObservable<TimeSpan> instead of relying on a bare IObservable. The files still import UniRx for CompositeDisposable, Subject and Unit, and the explicit prefix makes it clear which interface is meant. Every skill class has to change together, because they pass updatable to one another. So do the observer-typed fields and parameters, like MotionEndNotifier and the unbinders. There is no runtime logic to test here. A full project build, plus a short battle run that fires a placement attack, would show that subscriptions to updatable still tick.